Each time a report is saved to a temporary .msg file, an empty .tmp file is left behind in the temp folder, because only the .msg copy is deleted. Over time this clutters the temp directory. Saving a report should leave no leftover files.

Right now the code calls Path.GetTempFileName(), which creates an empty .tmp file on disk. It then swaps ".tmp" for ".msg" with a string Replace. The report is saved to that .msg path, read back and deleted, but the .tmp file that GetTempFileName created is never deleted. Because the returned value is already a full path, Path.Combine with the temp directory just returns it unchanged. Replace also changes every ".tmp" in the string, including any in a directory name.

I could keep the original .tmp path and delete it too, as the gateway code does. Here it is simpler to avoid creating that file at all. Path.GetRandomFileName touches nothing on disk, and Path.ChangeExtension sets the extension properly. Combine then joins that bare name with the temp directory for real. A test should check that the temp directory has no new .tmp or .msg files after a save, and that the returned Filename ends in .msg. Whether Filename should be just the file name rather than the full path still needs a look in the code that uses it.